When there are fewer hazard gaps than the configured maximum coin count, the coin-between-hazard generator permanently lowers its own configured maximum. Later placements then spawn too few coins even when plenty of gaps exist. The configured range should hold across calls.

Right now, when maxHazardCount falls below m_coinCountRange.Max, the code writes a new MinMax back into the m_coinCountRange field. The clamp is meant for this call only, but it persists. Every later call starts from the reduced maximum, even when the next section has many more gaps. So one sparse section quietly caps coin counts for the rest of the run. The early-return check against Min is fine, since Min is never changed.

The fix I want is to copy the range into a local at the top, clamp the local, and draw coinCount from that local. That keeps the field as pure configuration. I don't want to restore the field after use, because the early return makes that easy to get wrong. A test should call the method once with few gaps and then again with many. The second call's coinCount must be able to reach the original configured Max.